The form startup test only checks window and button captions. It never checks that the tool searches for devices by itself when it opens. That automatic search on launch is core behaviour, and it should be covered so that a regression gets caught.

Right now StartShowsTheCaptions opens a FormHost and asserts the form title and the texts of the seven buttons. No device exists during the test, so nothing confirms that opening the form finds anything. A separate device test suite now provides a simulated Device that answers searches, so I can reuse it here rather than invent a new check. I'll wrap the host in a single Device on IP1 with serial SN1 and firmware 1.1.0. Before the caption asserts, I'll wait until host.Rows has exactly one entry, with a five-unit timeout through FormHost.WaitFor.

I am not clicking buttonSearch, and that is the point: the row has to appear only from the startup search. The name changes to StartShowsTheCaptionsAndSearches to match. The Device has to be created before the host so that it can answer the first broadcast. Requiring exactly one row does not catch a device that gets listed twice, because the wait passes as soon as the first row appears. The caption assertions themselves stay unchanged.